Pinch-to-resize misbehaves on flipped stickers in Build A Scene. A sticker mirrored by double-tap has a negative horizontal scale, so pinching to enlarge or shrink it either does nothing or distorts it. Pinching should resize a flipped sticker exactly like an unflipped one. It should stay mirrored, keep equal width and height, and respect the usual size limits.

Right now the pinch handler works out the candidate size as localScale.x plus deltaPinch times Time.deltaTime, and applies the step only when that result is strictly between 0.25 and 1.5. It then adds the same delta to x and to y on their own. When a sticker is flipped, x is negative, so the candidate is usually negative and fails the range check. Pinching a mirrored sticker then just does nothing. The code's own comment already points at this. If the check were passed for some other reason, growing would push x toward zero while y grew, which distorts the sticker.

My plan is to treat the size as Mathf.Abs of x, run the same range check on it, and then set y to that size and x to the size times Mathf.Sign of the old x. I prefer this to checking each axis separately because it keeps one size that both axes share, so the flip sign can't leak into y. The drop-not-clamp rule and the 0.25 and 1.5 bounds stay as they are. Mathf.Sign returns 1 for zero, and the lower bound keeps x from ever reaching zero anyway. The test should flip a sticker to -0.5, pinch it, and check that x ends negative and y positive with the same magnitude, for example -0.75 and 0.75.